Traffic cars with the traffic_fwd behaviour misbehave in two ways. When a car closes up behind another, nothing happens to their speeds: the speed exchange is flagged and then cleared without doing anything. The front car is also remembered after the forward ray stops hitting anything, so a later car ahead is never picked up. Separately, when a car is snapped into a lane, its facing is wrong, so cars meant to face 0° or 180° end up pointed oddly. Cars should trade minimum speeds on contact, re-detect the car ahead, and face the intended direction.

Today the forward check casts a ray from the car. If the collider it hits is tagged "back", the car fetches the front car's script once and caches it behind isGet. isGet is cleared only when the ray hits something not tagged "back". When either raycast misses entirely, isGet stays true, so the stale reference survives until the ray happens to hit some other tagged object. In the same block, isExchangeSpeed is set true, checked, and set false again, with nothing in between. That is why speeds never change when cars meet.

For the cache, I'll add an else branch to each of the two raycast ifs so a miss clears isGet, the same as a non-"back" hit does. The comment on the cache should then describe both reset cases. For the exchange, I'll swap minSpeed with F_car_script.minSpeed, using x as the temporary. x is probably a field, and I need to confirm it is a float that nothing else relies on holding a value at that point. The swap sits with the fetch under the !isGet guard, so it should run once per fresh contact, not every frame. One consequence: now that a miss clears isGet, a car that drops out of contact and comes back swaps again. The pair's values flip back each time they reconnect, so I want to watch how that plays out in traffic. I also need to check what happens if the script lookup on the hit object's parent comes back null. The swap would dereference it.

The rotation bug comes from writing an int directly into the quaternion's y component. That field is not an angle. With 180 the quaternion is far from unit length, and the facing depends on Unity's normalisation. The fix that matches the intent is Quaternion.Euler(0, y, 0) in all five lane branches. Euler also zeroes any pitch and roll the transform had. I think that is acceptable for cars that are meant to stay level, but I'll note it. Reading transform.rotation into the local first becomes pointless, but I'll leave that read alone.

I'll update the comment that warned about raw quaternion writes, since it would no longer be true. The lane x offsets and the isRotation flags stay as they are.

A test should pin down three things. First, after a raycast miss, isGet is false and the next "back" hit fetches the script again. Second, on first contact the two cars' minSpeed values are exchanged exactly once. Third, after each lane snap, transform.forward is +z for y of 0 and −z for 180, with no tilt.